Several test files open a mesh file and then click Edit > Modify on a tree node, and each one spells out those steps by hand or in a private helper. The tests should share one way to do this, so they stay short and consistent, and there is one place to fix if the steps change.

Right now this test calls Harness.Open on an MSH file, takes the first tree node into a local `file`, and clicks "modifyToolStripMenuItem" on it. PanelTests keeps its own private Modify and Get wrappers for the same job, and MeshWeightTests inlines the Open-then-Click pair with a node path. That is the same sequence written three ways. I'll put a public Modify(file, params path) on Harness, built on Open, Node and Click. Then every caller uses it, and PanelTests calls Harness.Get directly.

In this test, `file` was only used for the click and for SaveAs. Once the click moves into the helper, I can drop the local and pass Harness.Tree(form).Nodes[0] to SaveAs, the same way PanelTests already does. An empty path has to reach Node(form, 0) unchanged, so that it picks the file's root node, as the old code did. This refactor changes no behaviour. The existing assertions must still pass: SaveAs returns empty, and the read mesh has 2 rooms.